When the converter is run with a log or status-log path that is just a file name, or with no such path at all, it does not behave sensibly. A bare name is silently ignored in favour of the default location, and an empty value can probably make the conversion fail before it starts. Relative names should be honoured, and missing values should quietly fall back to the defaults.

At the top of `ConvertPresentation`, `_logPath` and `_statusLogPath` are replaced by the caller's values only when `Path.GetDirectoryName` of that value names an existing directory. For a bare name like "conv.log", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so the user's choice is dropped and the default is kept. An empty string passed to `GetDirectoryName` probably throws. A null gives null and then false, which falls back correctly but only by accident.

I'll first reject null or empty values explicitly, so they fall back to the current fields. Then I'll check the directory of `Path.GetFullPath(value)`, so a relative name resolves against the working directory. I'll keep storing the value the caller passed, not the full path. A path with invalid characters can still throw from `GetFullPath`, and I'm leaving that as it is. A test should run with a bare log name and check that the file appears in the working directory. It should also run with no log arguments and check that the defaults are used without an exception.